The fake absence API no longer builds against the reworked absence models. The AbsenceItem constructor now takes the status as a plain integer code, and the name CallInAbsence is ambiguous. The fake must compile and keep returning its single sample row, so offline runs and tests that use it keep working.

Right now GetAbsenceUsersForTimetableId builds its one AbsenceItem with four arguments: "sli_id", "Too late", AbsenceCodes.Present and a true flag. That no longer matches the model. AbsenceItem now takes a sli id, a text and an int. The other fake web service already passes a bare 0 as that third argument. I keep the enum and cast AbsenceCodes.Attended to int rather than writing a magic number, so the intent of "the student was there, just late" stays readable. I still need to check that Attended is the right member now that the code is an int, and that the old boolean has no replacement to fill in.

The file imports several model namespaces, including the absence and check-in/out ones. CallInAbsence probably resolves to more than one type through them. I add a using alias pointing at ELDANOR.Data.Models.Absence.CallInAbsence instead of fully qualifying every use. A test should pin that this method returns exactly one item carrying "sli_id", "Too late" and the integer value of Attended.